On the title screen, three background threads preload textures through the game's shared content manager while the title is showing. Nothing coordinates them. They can hit the content manager's cache at the same moment, and the player can press Start or A and move to the main menu while they are still loading. That can corrupt the cache or lead to crashes and missing textures. I want the preloads not to step on each other. I also want the title screen to ignore Start/A until all preloading has finished, so the main menu always begins with a consistent content cache.

Three worker methods run on `_thread1`, `_thread2` and `_thread3`, each pinned to its own hardware thread with `SetProcessorAffinity`. Each one sets its `_loadingN` flag, calls `this.Game.Content.Load<Texture2D>` many times (character bubbles and backgrounds, the per-stage hard images across four iterations, menu and plate images), and then clears the flag. The comment in the first method already notes that nothing waits on those flags before the main menu loads. In the `TITLE_VIEW` state, input is checked straight away: all four controller slots are polled, and the first holding Start or A becomes the active PlayerIndex.

The problem is that the content manager keeps an internal asset cache that is not thread-safe. Three threads loading into it at once can race. Letting the player leave for the menu while loads are still in flight is also a problem, because the next scene may then load through the same content manager while the workers are still writing to it. The `_loadingN` flags are plain fields written on worker threads and are not a reliable signal.

For mutual exclusion I'll use `Monitor.Enter` and `Monitor.Exit` on `this.Game.Content` around the whole batch of loads in each method. The content manager object is the resource being protected, so it is the natural lock. Locking per call would allow interleaving and cost more; locking per batch makes the three preloaders take turns. They then run one after another, so the affinity split no longer speeds up the loading itself. That is an acceptable trade for correctness. Calling Enter and Exit by hand instead of using a lock block means an exception during a load would leave the monitor held. That is probably tolerable here because a failed load is already fatal, but it is worth noting. For gating, I'll check `IsAlive` on the three thread objects at the top of `TITLE_VIEW` and break out while any of them is running. That is more dependable than reading the flags. It assumes all three threads have been started before this state is reached, so I still need to confirm that ordering. I'll also update the comment to describe the new behaviour.

A test should confirm that Start/A during preloading has no effect and does not choose a PlayerIndex. It should also confirm that input is accepted once all three threads finish, and that repeated title-to-menu transitions load every texture without cache errors.